The MergeGames quest catalogue only has daily, merge and rating quests. There is no quest for acquiring a particular unit, none for watching ads, and none for reaching a rank through experience. We want achievements of those kinds: an ad-watching quest, a rank quest that completes once enough experience is earned, and a quest for owning unit ship004. New-quest generation in the editor should then propose the next unit that has no quest yet.

The quest tests currently cover only the daily quest. They check its name, its grades and that its amount resets on init. `quests.NewItem()` proposes `quests.unit004`, `units.ship004` and `quests.unit004.name`, probably because no unit quest exists yet. Once the common scene's quest table has unit, ads and rank achievements, the proposal should move past the units already covered. That is presumably why the expected value becomes `quests.unit007`/`units.ship007`, though I need to check how NewItem picks its next unit. `QuestNaming` reads `Example.CommonScene`, so I start the "common" scene first so the table is loaded from the real data rather than left in whatever state an earlier test set up.

In the quest-progress test I want to pin down behaviour, not just configuration. `quests.rank` starts at amount 1 after init. Adding 1200 experience should lift it to 2 and mark it `QuestState.Completed`. Two ads should bring `quests.ads` to 2. Calling `IncrementOwnNumber(false)` on `units.ship004` should count once toward `quests.unit004`. I assert all four values in one tuple so a wrong tracking hook shows up clearly. The 1200 threshold depends on the rank data, so I need to confirm it crosses exactly one rank. The achievements window test in the UI suite also has to list the three new quest names in their display order.